The tab type values that pages broadcast and view models check are bare integers (1, 2, 3) spread across several files, so it is unclear what each means. Worse, 1 and 2 mean different tabs on the order screens than on the message screens. The code should name each value. Behaviour must stay exactly the same.

Right now this page turns its AutomationId into a number: "4" becomes 2, "5" becomes 1 and "6" becomes 3. It then sends that number through MessagingCenter as "SetGenericTabPageVMType". The view models compare against the same bare numbers. They check _TabType != 1 before sending "OrderLabelInventorySelected", and _TabType == 2 before forcing a recalculation. They also build lists only when _VisibleTabType == 2, or == 1 on the message side. Nothing ties these numbers together except memory, and the message page reuses 1 and 2 for different tabs.

I'll put named int constants in ConstantDefinitions under OrderCentral.Xamarin.Tools. There will be separate names for the order tabs (ongoing, sent, favorites) and the message tabs (all, other), even where the numbers are the same. I'm not switching to an enum, because the MessagingCenter payload is typed as int on both send and subscribe, and changing that would touch every subscription. Every page and view model that uses these numbers needs the new using directive and a swap to the names. A test should check that AutomationIds "4", "5" and "6" still send 2, 1 and 3, and that other ids leave TabType unchanged.